The project no longer compiles because of errors spread across its UI code. In the battle deck info screen, the local layout for the numeric status label is one of them. Everything should build again, and the screens should look and behave exactly as they do now.

In the status section, the code builds a `UILayoutLabel` named `layoutText` on `LAYER_MIDDLE`. It holds "0" at `LabelHeight`, sits at `labelX`, `labelY + offset`, has a black outline and a TopLeft pivot. That layout goes to `CreateLabel`, and the resulting `UILabel` is parented under `statusRoot` and tinted white. The likely cause of the compiler error is that `layoutText` clashes with another local of the same name elsewhere in the method. C# rejects a name declared in a nested scope when an enclosing scope already uses it. I still need to confirm exactly where the other declaration is.

I could rename the other variable instead. But this label shows a number next to a status sprite, so `layoutNumText` describes it better. Renaming this one also keeps the change inside this block. Both the declaration and its uses (the pivot assignment and the `CreateLabel` call) have to move together, or a reference will dangle. Nothing about position, colour or pivot changes. The other compile fixes, such as named arguments, constructor overloads and parameter defaults, live in their own files. The check is that the whole project builds and the status numbers still appear white, in the same place, with a black outline.